Document status filters are inconsistent across the codebase. Sales and purchase invoices, returns and POS sales are compared against several different status enums (InvoiceStatus, SalesInvoiceStatus, CustomerReturnStatus, CreditStatus), sometimes through int casts. Queries should all filter against one shared document status so that the meaning of Draft, Posted, Voided and Cancelled stays the same for every document type.

The voucher open-documents handler lists a party's open sales invoices, or a supplier's open purchase invoices. It excludes deleted rows and Draft and Voided ones, and it keeps any invoice that is not fully paid or is already applied to the voucher. The Draft and Voided checks use InvoiceStatus. Because the entity status properties are moving to a single DocumentStatus enum, these comparisons have to move with them, or they will stop compiling or compare the wrong type. The same change goes into reporting, customer open invoices, debit note sources, commission, POS held sales and till-day queries. Some of those currently cast to int or use per-document enums.

I am doing a straight rename here instead of adding conversions or keeping the old enums as aliases. Aliases would leave two sources of truth. In this handler the filter meaning stays the same: Draft and Voided are still excluded in both branches, and the paid-or-applied condition is unchanged. A test should check that Draft and Voided invoices stay out of the results and that a fully paid invoice that is already applied still appears. I also need to check that this file imports the enum's namespace.